The marathon question screen misbehaves after being stopped and resumed. When the user comes back to it, the answer buttons and their colours are not restored reliably. If the phone is offline, the "no internet" notice stays blank. Picture questions whose first decode fails never show an image, because the fallback decode cannot recover. The fragment also does not fit the AndroidX pager that hosts it.

Returning to a question should show the same buttons, colours, offline notice and picture as before. This screen is the core of the marathon mode, so these failures break it.

Today Marafon_Voprosi_FragmentX derives from whatever plain Fragment the file resolves to. The pager adapter is a FragmentStateAdapter, which returns AndroidX fragments, so this class probably has to be an AndroidX.Fragment.App.Fragment to be handed out at all. The base type needs to be spelled out. OnStop calls base.OnPause rather than base.OnStop, which breaks the lifecycle chain before CleareView runs. OnResume is also out of order. It first asks the activity to refresh the form through ДернутьАктивитиОбновитьФормуФрагмента and recolours through ОбновитьЦветаКнопок, and only after that re-fetches the buttons from _View and reattaches BtnOtvet_Click. After OnStop has cleared the button references, that refresh and colouring work against cleared buttons. The doc comment describes the same order as the code does.

My fix keeps the existing re-fetch block in OnResume and moves the activity refresh and colour update after it, so they run on live buttons. The notice text is blanked on stop but only set when the view is created, so it never returns. To bring it back, I re-check AdReklama.CheckDataConnection() in OnResume while offline, set the text on textView_NoOnline again, and detach TextView_NoOnline_Click before attaching it. The detach keeps repeated resumes from stacking handlers, the same pattern the button code already uses. The sibling fragments get the same treatment, and the doc comments get updated to match.

In getBitmapFromAsset, when the first DecodeStream returns null, the fallback reuses the same stream. That stream has already been consumed, so the bounds pass and the final decode read from its end. I dispose the stream and reopen the asset through assetManager before each retry. Rewinding would depend on mark support, and reopening is simpler. The Rect is built as (0, 0, imageHeight, imageWidth), which swaps the axes, so I pass width then height instead. AssetManager.Open can surface a Java.IO.IOException rather than a System.IO one, so the catch takes either through a filter and stays narrow. A reopen that throws leaves the old stream disposed, so whatever disposes istr afterwards still needs a look for double disposal or null.

Tests should cover three things. First, stop and resume the fragment, then check that the buttons respond once per tap and that colours are applied without errors. Second, resume while offline and check that the notice text is restored and that one tap fires one handler. Third, give the fallback path an asset whose first decode yields null and check that a bitmap still comes back. A final check is that the pager can create the page through the AndroidX fragment type.